Items received in the lobby arrive without their base data. This applies to a random equipment bought in the shop and to quest reward items. The inventory entry is built with no base item, so the name is missing. The purchase result screen and the reward list then show the item without its name. An item received in the lobby should carry its base information, including its name, right away.

When the shop purchase reply comes in, the network handler builds an InventoryGameItem with null as the base item. It does the same for each quest reward row whose count (values[1]) is above zero, passing only the type, count, index and the two remaining values. The shop item is added to inventoryList and handed to UIShopRandomEquipResult.Show. With no base item attached, anything that reads the name finds nothing. The fix is to look up the base item by the index in values[2] when the item is created. I'll put this in one small static helper so both call sites share it.

The lookup goes through UIInventory.Instance.GetBaseItem. The instance may not exist at that moment, so the helper returns null in that case. This keeps the old behaviour and avoids an exception. A test should buy a random equipment and claim a reward while in the lobby. It should then check that the item added to inventoryList has a non-null base item whose name matches the index. It should also check that no exception shows up in the log.